The parsing code names every regex result `labelMatch`, even where nothing being matched is a label. It holds announce and end-of-log messages, MSG and LOG lines, caller ID log and info lines, and, in another file, the database path taken from a `Data Source=` connection string. The name makes readers look for label handling that does not exist, and it repeats this misleading hint in branch after branch. I want a plain, neutral name used the same way everywhere this pattern appears, with no change at all in how lines or connection strings are parsed.

The line handler tests the incoming text against a chain of regexes: `announceRegex`, `endlogRegex`, `messageRegex`, `commentRegex`, `cidLogRegexMDY` and `cidInfoRegex`. Each branch calls `Match` and keeps the result in a local called `labelMatch`. It then reads named groups such as "message", "version", "line", "number", "name" and the date and time parts. None of these groups is a label. The name probably survives from a copied snippet, and it now misleads every branch that uses it. The database path code in the other file has the same habit when it pulls the "database" group out of the connection string.

I'm going to rename the local to `match` in every branch and in the connection-string helper. I considered a specific name per branch, such as `announceMatch` or `cidMatch`. Each branch is short and already says which regex it ran, though, so a prefix adds noise without adding meaning. A single neutral name also keeps the branches looking alike, which makes it easier to compare them when someone edits one.

C# scoping is the one thing to check. Each branch is its own block, so declaring `match` in several sibling blocks is legal. What C# forbids is a nested local that reuses the name of a local or parameter in an enclosing scope. I still need to look over the whole method, and the helper in the other file, to be sure nothing outside these blocks is already called `match`. If something is, the build will fail, and I would pick another name rather than rename that outer variable. The type `Match` and the variable `match` differ only in case, which the compiler accepts.

The caller ID log branch needs the most care. There the local is declared without a value and then assigned in one of two arms, depending on whether `Settings.Default.CIDFormat` is "DMY". Both assignments and every later group read (log, type, line, year, month, day, hour, minute, number, message, name) have to move to the new name together. A leftover reference would not compile, so the compiler does catch mistakes here. I'm leaving the branch logic alone, including which regex the `IsMatch` guard uses compared with the one picked for extraction. Any question about that deserves its own change, not a rename. The `cidInfoRegex` branch declares its match outside the `try` and reads from it inside, and the rename keeps that arrangement.

Nothing outside these locals should need to change. The names are private to their blocks, and no field, property or signature is touched. I'll search the project for any other `labelMatch` that follows the same pattern, since the naming should match everywhere.

This change should not alter behaviour, so the useful tests lock down output rather than the names. An announce line should still set `strMessage` to the full message. MSG lines should still get the "!!! " prefix and LOG lines the "### " prefix. A caller ID line should still produce the same number, name and date, and the no-name and no-message placeholders should still become empty strings. A bad date should still lead to the "DATE format error" text. On the connection string side, a `Data Source=` value containing `|DataDirectory|` should still resolve to the same file path. If these pass both before and after the rename, the change is purely about naming.